The four helpers in GameManager that wrap a name in a rarity colour tag have cryptic names: ciname, cename, cbname and csname. Someone reading a call site such as "名字：" + ciname(...) cannot tell what the helper does without jumping to it, and the one-letter infix is easy to mistype or confuse, especially cename, which takes an index and not a name. I want these helpers to have descriptive names across every partial-class file that calls them. The on-screen text should stay exactly the same. Nothing about colours, lookups or formatting should change.

The four helpers sit together near the bottom of this part of GameManager. ciname, cbname and csname each take a name string. Each looks up the matching gameData entry through WhatItem, WhatBook or WhatSkill, then builds "<color=" + Rarity + ">" + name + "</color>". cename is the odd one. It takes an int index into saveData.Equip and reads both the name and the rarity from that save entry. Its doc comment already points this out. Each body builds the string into a local str and returns it on the next line.

The problem is only readability. The names pack "colour", the kind and "name" into a few letters, and the call sites give no hint of what comes back. I'm going with ColorItemName, ColorEquipName, ColorBookName and ColorSkillName. They keep the kind as the distinguishing word and make the rich-text colouring obvious. I thought about merging the three string-based ones into one generic helper that takes the kind, but the lookups go through different gameData arrays and different What* functions. ColorEquipName also has a different signature. Merging them would be a design change, not a rename. Changing cename to take a name would also change behaviour, because the colour would come from gameData and not from the save entry, and the existing comments rely on the save entry. So the signatures stay as they are, and only the names change. While I'm in the bodies I'll collapse each temporary into a direct return. That produces the same string.

The edge cases stay exactly as they are now, and I won't paper over them here. If a name is unknown to gameData, the What* lookup returns -1 (the doc comment says so) and indexing throws. ColorEquipName still indexes saveData.Equip directly with whatever int it gets. Call sites still pass int.Parse(a.name) or a plain id, so the meaning of the GameObject name is unchanged.

GameManager is a partial class, so callers live in several files, and every one has to be updated or the build breaks. In this file that means the item, equip-compare (both the left pane and the currently-equipped pane), book and skill description panels. Elsewhere there are character equipment slots (weapon, head, body, hands, legs), the skill and item grid builders including the NPC shop list, the idle-card (挂机) texts and InfoShow messages, and the crafting material line MakeUse1. Other files not yet looked at may call the helpers too. I'll search the whole project for each old identifier, matching whole words, so no call site is missed. The compiler will flag any I leave behind, since no aliases are kept.

Comments that name the helpers need updating too. The one above the equip compare text says cename shares the object-name index, and it should now refer to ColorEquipName. The doc comments on the helpers describe behaviour, so they stay accurate without edits.

For testing, the useful check is that the output is byte-for-byte the same as before. For a known item, book and skill name, the helper should return the gameData Rarity wrapped around the name in the same tag format. For a saveData.Equip index, it should use that entry's Rarity and Name. Feeding an unknown name should still throw, as it does today. Beyond that, a clean compile across all the partial files confirms that every caller moved over.